The UI looks up the same localized words under several differently prefixed resource IDs. For example, "Config" exists as DLLCommon_Config, Common_Config, EStringResourceId_Config and MSG_配置. This group box title should resolve "Purge" and "Config" through the single shared entries, so the same word looks the same everywhere and there is one place to translate it.

Right now this group box builds its title by looking up EStringResourceId.DLLCommon_PurgeInk and EStringResourceId.DLLCommon_Config through FirstConfigDLL.LocalString_StringResource_Get_W. It then joins the two with LanguageResource.StringConnect. Other screens reach the same words through their own aliases. The sensor/drive panel uses LOCALSTR_Purge, the board dialog uses EStringResourceId_Config, and the PWC dialogs use Common_Config. The title text therefore depends on which alias a translator happened to update. Every caller in this sweep moves its Config, Purge and Ink lookups to the plain names, and this one uses Purge and Config.

The first word here also changes meaning. The old ID is DLLCommon_PurgeInk, which by its name probably reads as "purge ink". The new lookup is plain Purge. If the title should still mention ink, the way the sensor panel's Purge + Ink title does, that has to be a deliberate decision. I still need to confirm that Purge, Config and Ink exist in the enum and have entries in every language table. I also need to check that the old aliases have no remaining users before anyone removes them. A test should check that this title and the other converted captions resolve to non-empty localized strings in each supported language.